The green and red status dots on the form look cut off: the "●" character does not fit inside its label, so the indicator appears chopped. Operators read these dots at a glance, so they should show as full, round lights.

pbGreen and pbRed are labels that each show "●" in SeaGreen or Red, aligned MiddleLeft. They sit almost on top of each other, at (254, 76) and (258, 76). Both are only 16 pixels tall, 25 and 21 wide. The glyph is probably taller than that at the label's font, so the top and bottom get clipped. The simplest fix is to raise both heights to 24. Width, location, text and alignment stay as they are.

I could shrink the font instead, but that makes the lights harder to see, which defeats their purpose. I also avoid AutoSize, because the two labels are hand-placed to overlap and resizing could shift one relative to the other. Growing downward from y = 76 might overlap whatever sits just below, so I still need to check the layout around those labels. There is no logic to unit-test here. The check is visual: open the form and confirm each dot is fully round and the two still line up.